The door-rotation update in the mill door script wraps every condition in an extra, unneeded pair of parentheses. This makes the swing logic harder to read. The conditions should read cleanly while the door and button behave exactly as they do now.

The update method in game_level_melnicaDoorSystem has two branches. When rotBox is off, it raises rX and rbZ by 100 degrees per second until rX reaches 89.5, and clamps rX if it goes past. When rotBox is on, it lowers both back toward 0 and clamps rX at 0. Each of the four conditions sits inside doubled parentheses, such as ((!rotBox && !(rX >= 89.5f))). The outer pair does nothing. The matching tilt logic in the rot door script is written the same way, so I'm tidying both the same way.

I only drop the outer parentheses. I keep the negated comparisons like !(rX >= 89.5f) as they are, even though they could be written as rX < 89.5f. The two forms differ for NaN, and I want the behaviour to stay exactly the same. The increments, the clamps, and the jump-pad toggling on rotBox are unchanged. A test should confirm that rX still settles at 89.5 and at 0, and that rbZ moves by the same steps.